The special battle enemies need small picture-only prefabs: an oracle sprite for the tower boss and a bolt for the escort boss. Right now the only way to make one is to hand-build an object with a sprite renderer each time. Other code needs a single shared way to create such a sprite prefab by name.

In the build step, the Zap effect is made by creating an object named "Zap", wrapping it with prefab, and then adding a SpriteRenderer to that result. The magic effect is built the same way, object by object. The battle enemy setup now also needs an "Oracle" sprite for BattleTowerBossEnemy and a "Bolt" sprite for EscortBossEnemy. Repeating the object-plus-renderer-plus-prefab steps at every call site would spread the same three lines around. So I'm adding a small public static helper in Prefabs that takes a name, builds the object, adds a SpriteRenderer and returns prefab(go). I'm also rewriting zap to use it.

In the helper, the renderer is added before prefab is called. The old zap code did it the other way round. That is probably harmless, but I should check what prefab does to the object. The helper has to be public so the battle setup can call it. magicEffect carries a MagicTrail as well, so it stays as it is. A check should confirm that Zap, Oracle and Bolt each end up as prefabs with exactly one SpriteRenderer.